The shared global helpers that this TreeForm file uses (the standard font settings in modShared) now come from the lorreVel library, not AppGlobals2. The file still points at AppGlobals2, so it no longer matches the rest of the project. It has to resolve these globals from the current library so the form builds and shows its tree nodes with the standard font.

This part of TreeForm pulls in AppGlobals2 at the top of the file. When it builds the Bausteine node, it makes an underlined Arial font whose size comes from AppGlobals2.modShared.gFntStd.Size, then sets that font as the node's NodeFont. The same helpers (modShared, Hilfe, btnPics and others) are now referenced through lorreVel across the project, including in the other TreeForm partial. This file still names the old namespace in both the import and the fully qualified reference. I switch both to lorreVel and leave everything else alone: the Arial face, the underline style and the use of gFntStd's size.

I keep the fully qualified lorreVel.modShared form and don't lean on the import alone. That matches how the other partial writes it, and it avoids any name clash with AppGlobals. Any AppGlobals2 references still left elsewhere in this file need a look too. A check should confirm that the project compiles, and that the Bausteine node is underlined and uses the standard font size.